The fault-tolerance tests do not check what happens when an unknown element sits directly inside a CAN frame. Today they cover stray attributes and stray children of MappedPDUs and CommonCore only. When a frame holds an unrecognised child in place of its MappedPDUs block, loading should give an unknown-element warning that names the element and the enclosing 'CANFrame', and the rest of the file should still load.

The theory AFaultInTheFileGivesItsWarningAndTheRestLoads takes a fragment of the sample text, swaps in a faulty version, and expects an issue of a given IssueType whose message mentions a name and a context. The existing unknown-element cases put a stray element after a MappedPDUReference, inside MappedPDUs, or inside CommonCore. None puts it at frame level. I want one more case that replaces the whole MappedPDUs block of a frame with an unrecognised element and expects IssueType.UnknownElement, with 'Mapped' as the name and 'CANFrame' as the context.

The tricky part is the fragment. It has to match the sample text exactly, newlines and indentation included. The reference in it has a MappedPDU of "BrakeMapping" and no Name attribute, so it is probably a different frame from the "BrakeRef" one used in the earlier case. Replacing the whole block rather than adding a sibling also checks that a frame with no mapped PDUs still loads without a second issue. I still need to confirm that the fragment text occurs only once, and that the reader's message wording really uses 'CANFrame' as the element name.